The permission-rule service in VALRELIO.Auth.Biz.Fn.Per.Services is hard to read. Its locals carry meaningless names such as ter, tmp, t, vm, target1, rangeSource1, valist, gipvlist and ivalidOptRule. This affects building rules from org and operation parameters, splitting a batch into inserts and updates, assigning default templates, and registering rules. Reviewers have to trace each variable to learn what it holds, and that slows maintenance and invites mistakes. The locals and the one parameter should get names that say what they hold. Behaviour must not change in any way.

The method that builds an OptRule for each org/operation pair holds the rule in a local called ter. It fills in OptType, OptFullCode and the Functions, FnGroup or Template reference. Then it sets IsAll, Suspend, DefaultRes, ObjectId, ObjectType, Inherit, Status and RuleId, plus the Dept, User, Role or RoleGroup reference. It then passes the rule to the OguProcesser and OpProcesser hooks and adds it to ruleList. ProcessList keeps its result in target and its combined filter in target1. The query service is tmp, the matched stored rows are rangeSource, and the unmatched incoming items are rangeSource1. SetDefaultTemplate uses t, ivalidOptRule, tmp and vm. GetDefaultResourceTemplate takes a parameter named t and collects IDs into tmp. RegRules calls its lists tmp, valist and gipvlist. None of these names tells a reader what the value is. ivalidOptRule is also misleading, because those rules are not invalid; they are simply the ones whose function has no template.

I'll rename by role. ter becomes rule. In ProcessList, target becomes result, target1 becomes ruleFilter, tmp becomes minQueryService, rangeSource becomes existing, and rangeSource1 becomes newRules. In SetDefaultTemplate, t becomes withFnTemplate and ivalidOptRule becomes withoutFnTemplate; tmp becomes defaultTemplates and vm becomes matches. The inner OptRule there also becomes rule. GetDefaultResourceTemplate's parameter becomes rules and its ID sequence becomes resourceIds. In RegRules the names are upList, insertList and updateList. I'm not introducing helpers or restructuring the duplicated match predicates in ProcessList. The comments already describe the intent, and this pass should stay a pure rename that is easy to review.

One trap matters. The class has a field named target, and SetDefaultTemplate and RegRules call target.SaveChanges and target.InsertEntityList on it. ProcessList declares a local target that shadows that field, which is one more reason to rename it. I must not touch the field uses. I also have to check that no new local collides with an existing member. result, rule, existing and the others look free, but the compiler will confirm it. Inside the nested switch and the ForEach lambda, rule has to stay in its own scope and not clash. In SetDefaultTemplate the lambda's rule is declared inside the lambda body and the method has no other rule, so that works. The build method's rule is a separate method scope.

Edge cases stay the same because evaluation order and deferred enumeration do not change. existing and newRules are still lazy LINQ queries over querylist and list, and they are enumerated at the same points as before. The same holds for withoutFnTemplate, which is enumerated once or twice by GetDefaultResourceTemplate and again by ToList. It still reads updList, and updList is fully built before either enumeration. The early returns when minQueryService or querylist is null still hand back the empty Insert and Update lists. The return order in RegRules also holds: updated IDs come first, then inserted IDs.

GetDefaultResourceTemplate is private, so renaming its parameter cannot break named-argument callers outside the class. Callers inside this file may still need a look. Nothing else should need to change, and no public signature changes.

Tests should fix the existing behaviour so the rename is proven neutral. A batch with one tuple that matches a stored rule and one that doesn't should give one reloaded Update entry and one Insert. The returned IDs should list the updated ID before the inserted one. A rule whose function has a template should take that template. A rule without one should take the IsDefault template of its function's resource, or of its group's resource when the function has none. Each OguType should set the matching object reference.